When a form that was opened earlier is shown again, for example FrmFun1 after "Outro FUNCIONÁRIO" in movement entry, it can appear behind forms created after it, such as FrmMovI. This happens under Mono on X with no window manager. The user then cannot click it. A form that is shown should always come to the front.

Form_Instancia creates each form lazily. It makes a new instance only when the field is Nothing or the form was disposed, and it reuses the instance otherwise. When a reused form is shown again, Mono's X11 driver maps its window at the old place in the stacking order. With no window manager, nothing raises it, so later forms stay on top. On that setup, Mono raises only a TopMost form. Calling Activate or BringToFront at each call site would mean touching every Show, and these calls probably do not restack under this driver anyway. So I hook VisibleChanged once, when Form_Instancia creates the instance. The handler covers every form that goes through Form_Instancia and every later show.

In the handler, when the form becomes visible and is not already TopMost, I set TopMost to True. Then I use BeginInvoke to set it back to False after the current message, so the form keeps its raised place but does not stay pinned. The check on TopMost leaves forms that are meant to be TopMost alone. Hiding a form does nothing. A test should open FrmFun1, choose ANA and verba 30, and press cmdOutro_REG. It should then check that FrmFun1's X window sits above FrmMovI's in the root window's child list, found through XQueryTree.